When the challenges screen opens as the first menu after launch, Escape does nothing. It should close an open challenge popup, and pressed again it should leave the challenges screen for the main menu. Escape should also close a challenge popup that was reopened after being dismissed with its back button. Players expect Escape to back out of menus.

Hot keys for menus are dispatched from an Update on a singleton that walks its m_Listeners. That singleton only comes to life when something touches I. So on the very first menu, before any level has run, probably nothing has created it yet, and the Escape handlers the popup and the challenges screen register never fire. Reopening the popup after its back button hits the same gap. The fix I'm choosing is to create the instance at startup with a RuntimeInitializeOnLoadMethod at BeforeSceneLoad that just reads I. That way it exists before any menu registers. The other route would be to make each menu touch the instance when it registers, but that means relying on every caller to remember.

I still need to check that the singleton survives scene loads and that listeners unregister cleanly. The tests should pin down that on the first menu, Escape hides the popup, and a second Escape reaches the main menu, detected by a button named SandboxButton appearing. They should also cover a popup that is closed with m_BackButton, reopened, and then closed with Escape.